The UI tests look up controls by name with the repeated `view.Controls.Find(name, true)[0]` idiom in many places. It is noisy and gives a bare index error when a name is wrong. The lookup should read as one short call everywhere, so tests stay readable and failures are easier to diagnose.

In the calendar day edit test, `LoadViewDialog` loads a `CalendarDayEditView` into a dynamic `view`. It then reaches `calendarDayEditControl` and `lueCalendarDayType` through `view.Controls.Find(..., true)[0]`. It casts the first result to `CalendarDayEditControl`, clicks `btnSelectFromMondayToFriday`, and sets `EditValue` to `TypeId`. The same recursive-find-then-index pattern runs through the overtime, absence day, absence request and employee card tests. Since `TestApp` already holds the shared helpers (`Errors`, `Show`, `Open`, `Field`), I'm putting one find-by-name helper there and calling it as `TestApp.Find(view, name)`.

Find has to take the dynamic view and return something dynamic, because callers set `EditValue` and `Text`, clear `Selection` or call `PerformClick` without casting. The explicit `CalendarDayEditControl` cast has to keep working. Where a test file imports `TestApp` statically, a bare `Find` is fine. A missing name should probably fail with the control name in the message rather than an index-out-of-range error. That lookup failure is what a quick test should pin down, along with the existing assertions still passing.